The app's view registration only has section comments for Home, Fuel, Store, Queue tickets and Self-scanning, with no views wired to their view models. Navigating to the home tab, the news popup, the fuel selection popin, any store page (map, list, plans, concept, brand sites, itinerary, chat), the queue ticket list or detail, or the self-scan web page therefore fails to resolve a view. These screens need to be reachable again. Home, the store page and the queue ticket list must also be reachable through their root links and for every card status. The fuel popin should also be closable by the user.

Right now the registration method in this namespace has the section comments in place for Guided tour, Home, Fuel, Store, Queue tickets, Self-scanning and Offers. Under Home, Fuel, Store, Queue tickets and Self-scanning there are no calls to viewFactory.Register. Any navigation that asks the view factory for a view matching, say, HomeViewModel or MagasinViewModel probably finds no mapping, so those features cannot open. The fix is to put one Register call per view-model/view pair under the matching comment.

Most pairs only need the plain generic form, because they are pushed or shown as popups from inside another screen. Three are entry points and need more. HomeViewModel is tied to Tabs.Accueil, with CardStatus.All and Tabs.Accueil.RootLink, so the home tab resolves to HomeView. MagasinViewModel and FilesAttenteViewModel are not tab roots, so they get null for the tab. They still get CardStatus.All and their own static RootLink, so deep links can land on them whatever the card state. I could pass a narrower card status, but nothing in these features seems restricted to certain cardholders, so All is probably right. Some views live under Bill.UI and others under Bill.Views: HomeView, ChatClientView and FilesAttenteView are in the UI namespace. I have to use the right one for each, or the code won't compile.

The fuel popin is shown as a popup, and once it can be displayed it needs a way out. So CarburantSelectPopinViewModel gets a ClosePopupCommand that calls NavigationService.PopPopupAsync. It sits next to the existing SaveCarburantCommand, and the view can bind its close button to it. I should check that the popin's XAML actually binds that command.

To test this, resolve each registered view model through the view factory and check that it returns the expected view type. Opening the home tab should land on HomeView. Following the root links of MagasinViewModel and FilesAttenteViewModel should open their pages for any card status. The fuel popin should open from home and close through the new command. Also check that no view model is registered twice across sections, because the factory's behaviour for a duplicate still needs a look.